The UI canvas script loads the main scene using a bare build index of 1 in two places: when a normal challenge starts and when the gate-level challenge starts. Anyone reading it has to know what scene 1 is, and if the build order changes the game quietly loads the wrong scene. The same code also has a misspelled crop index variable and a local named like a close button that actually holds the challenge dialog's "BtnGo" button. This is a cleanup. Scene loads should refer to the main scene by name, names should match what they hold, and behaviour should not change.

Two methods in UICanvas end with SceneManager.LoadScene(1). The first sets the "isNormalTiaozhan" pref to 1 before reloading. The second is inside the DOTween sequence callback, and when the gate level is reached it stores an "offline" timestamp from DateTimeUtil.GetTimeStamp(), sets "isTiaozhan" to 1, and then loads. Both mean "reload the main scene", but the literal 1 does not say that. It also depends on the build settings order staying fixed.

The project probably already has a scene enum, ESceneType, with a MainScene member. I'll cast it, as in (int)ESceneType.MainScene, and pass that to LoadScene. The cast keeps the int overload, so the loading path is the same as before. I could also load by scene name, but that brings in a new string to keep in sync, and an enum seems to already be the shared way of naming scenes. I need to confirm that ESceneType.MainScene really has the value 1 and is the scene index 1 points to today. If it doesn't, this cleanup turns into a behaviour change.

In the crop unlock panel, the local crpoType holds PlayerPrefs.GetInt("cropsType", 0) + 1. I'll rename it to cropType. It appears in the Chinese tip, "突破" + (1 + crpoType) * jinjieScale + "级即可解锁", and in the English override, "Reach Level " + … + " To Unlock". Both uses have to be renamed together. The existing comment says that with cropsType 0 the hint reads level (1 + 1) * 50 = 100. The arithmetic doesn't change, so that comment still holds.

In the bounce method, the local closeBtn is read from tiaozhanBg.Find("BtnGo"), and the comment right above calls it the challenge dialog's go button. I'll rename it to goBtn in all four places: the null check, the DOScale append, the interactable = false, and the interactable = true inside the callback. There is an existing edge case that I won't touch. If the tiaozhan dialog has no "BtnGo" child, the callback still dereferences the variable. The rename doesn't change that either way.

Nothing else needs to change with this. These are all locals, and the method signatures stay the same. I'll search the file for any other bare LoadScene integers so the scene loads end up consistent. Any remaining ones I'll flag instead of silently converting, since their target scenes may differ.

A test should pin down that the normal challenge entry and the gate-level challenge (with cropsType 0 and jinjieScale 50 the comment says level 99 with a full bar) both load the same scene as before, with the same pref side effects. The unlock hint text should still read "Reach Level 100 To Unlock" in English and the matching Chinese string when cropsType is 0. The go button should be disabled during the bounce and enabled again afterwards.